The CAD tools code no longer compiles against the Core3D_WinRT projection. Several engine calls, such as clusterMeshSegmentComponents, suggestInsertDirection and getSimplifiedRefinedPolyline, pass their result arrays by ref, but the projection declares those parameters as out. The occlusion-collision removal helper also depends on engine functionality the projection does not yet expose. I want this file to build against the projection, with outline segmentation, insert-direction suggestion and curve simplification behaving exactly as they do now. Anything that cannot be supported yet should leave the build instead of breaking it.

This file holds several static Tools members built on Core3D calls. In the segmentation path, clusterMeshSegmentComponents fills two arrays. pos holds every component's indices back to back, and pos2 holds each component's length. The loop then slices pos by a running offset and, for each slice, calls computeMeshSegmentOutline, suggestInsertDirection (which fills array) and refinePolyline. Further on, getSimplifiedRefinedPolyline fills pts for the curve with a tolerance of 1/1000. All three array-producing calls pass their arrays with ref. The file also has RemoveOcclusionCollisionAsync. It checks core.OcclusionCollisionRemove, reads the per-jaw collision map and matrix, and dispatches a task that calls ExecuteOcclusionCollisionRemoval. It then sets core.OcclusionCollisionCut to the result and calls OcclusionCollisionCorrectionDone only on success.

The build breaks because the projection marks those array parameters as out, and C# will not accept a ref argument for an out parameter. The fix for these three calls is just to switch ref to out. The arrays are initialised to null before each call and are only read after the native call has filled them, so nothing relied on the ref semantics. The null initialisers become redundant but do no harm, so I leave them alone. I don't want to rewrite the surrounding control flow or the FailTaskIf wrapping. The slicing logic and the early returns that set result to null stay as they are.

RemoveOcclusionCollisionAsync is a different kind of problem. Other members in this situation are being moved into a separate partial Tools file that stays out of the build until the projection catches up. FitOrEvaluateTeethmasterAsync has already gone there. This method most likely belongs with them, because what it calls probably relies on engine functions the projection lacks. I still need to confirm exactly which call is missing. I could stub it to return true, but that would quietly claim the collision cut happened and mark the correction done, which is worse than failing to compile. So I take it out of this compiled file rather than fake its behaviour.

Edge cases. With out, the compiler now requires the callee to assign the arrays, which matches how the projection behaves. If clusterMeshSegmentComponents fails, FailTaskIf still returns before pos or pos2 is touched. For suggestInsertDirection, array is still read only when every call in the short-circuit chain has succeeded. Removing the occlusion method does affect its callers: every call site needs to be found and either moved into the held-out file as well or guarded. Otherwise the build breaks somewhere else. The same goes for ExecuteOcclusionCollisionRemoval and OcclusionCollisionCorrectionDone, which may have no other users left.

Other places probably need the same treatment. Any other ref argument passed where the projection declares out should be switched, and any other member that depends on missing engine calls should move to the held-out file. The sibling files already show this pattern, with TestPolylineSelfIntersection and CreateBaseExAsync leaving the build. I should search the whole project for these calls rather than trust this file alone.

For tests, the main thing to pin down is that segmentation gives the same output as before. For a mesh with known components, the test should check that the number of outlines equals pos2.Length. It should also check that each outline covers exactly its slice of pos; for example, lengths {3, 2} should give the slices pos[0..3) and pos[3..5). Suggested insert directions and the simplified curve points should match the results from before the switch. A build check that the held-out file is really excluded, and that no remaining code references RemoveOcclusionCollisionAsync, would catch anything left dangling.